The deactivation section of the activation-limit code is hard to follow because its local variables have meaningless names. The array of activation limits is called `array`, and the flag that records whether any of them has something to deactivate is called `flag`. I'd like them renamed so a reader can see what the block checks and loops over. Behaviour must not change.

In this block the code gets every `ActivationLimit` on the license through `GetLimitsOfType(typeof(ActivationLimit), true)`. It then ORs `TakesPartInDeactivation && HasActivationToDeactivate` across them into a boolean. If that boolean is set, it runs two deactivation phases over the same array, starting from `DeactivationPhase.CheckPermission`. The names `array` and `flag` say nothing about any of this. It gets worse because the same array is iterated again later, inside the nested phase loop. I'll rename them to `activationLimits` and `canDeactivate`, since those describe what the values are.

This is a rename and nothing more. The null check, the OR accumulation, the casts and all three loops keep their current logic. The loop counter `num` appears twice, each time in its own `for` scope, so it can stay as it is. `activationLimit2` could be tidied as well, but I'm leaving it alone to keep the change small. Every use of the two names has to be updated, including the `foreach` inside the phase loop. The locals are private to this method, so nothing outside it is affected. No new test is needed. The existing deactivation tests should pass unchanged, and it's worth rerunning them to confirm no reference was missed.